When a payment request throws, for example on an input the terminal code cannot handle, nothing explains the failure and the window probably does not survive. A failed payment should show its error in the display box, and the operator should be able to close and reopen the terminal connection. Multi-line terminal messages also render with extra blank lines and should show one line break per line.

The button handler starts a Thread with an async lambda that awaits MakePayment, and MakePayment just awaits NetsTerminal.Instance.ExecuteTerminalActionAsync. Nothing observes that task. An exception comes back out of an async-void-style lambda on a pool thread, which probably takes the process down. I'll catch inside MakePayment itself, not around the thread start, because the thread start only covers the code before the first await. The catch passes ex.Message to Instance_ShowDisplayMessageEvent, which already marshals to the UI through txtDisplayText.Invoke, so calling it from a pool thread is fine. I'll update the comment on the thread so it no longer says nothing observes the exception.

The display handler has a second bug. It replaces "\n" with "\r\n" and then "\r" with "\r\n", so every newline becomes "\r\n\n" and an existing "\r\n" gets worse. I'll normalise everything to "\n" first and only then expand to "\r\n". Tests should check that a two-line message shows as "DKK 150.00\r\nIndsæt kort". They should also check that a payment that throws puts its message in the display and that closing and reopening the connection brings the terminal status back to Ready.